BasePreviewControl accepts values it cannot render sensibly and ignores two property changes it should react to. A null Text, a negative font size, opacity, border thickness, selected-border thickness, image-text gap or drop-area opacity, and arbitrary text rotation values are all stored as given and then fed into text and image layout. Assigning a different PositioningRelativeSource leaves the control where it was until something else forces repositioning. Toggling CanBeDragged does not update the cursor. Bad input should be corrected on the way in. A new relative source should reposition the control at once, and the drag cursor should follow CanBeDragged.

Right now the static constructor registers PositioningRelativeSource with no metadata at all. The default is null and no callback runs, and the comment above it says exactly that. The control positions itself relative to that source, but replacing the source does nothing until some other positioning input changes. CanBeDragged is in the same situation. It sits in the group of properties that "raise no change callback", so the cursor that signals draggability is decided only wherever it happens to be recomputed. Anyone binding CanBeDragged to a live state sees a stale cursor.

The numeric text properties are registered with a default and at most a change callback, TextSettingsChanged or TextOpacityChanged or ChildrenImageSettingsChanged, and nothing else. Whatever a binding pushes in is stored and then used by the rebuild. That covers a negative TextFontSize, TextBorderThickness or TextIsSelectedBorderThickness, a negative ChildrenImageTextGap, a negative TextOpacity or TextAndImageDropAreasOpacity, and any TextRotation double. Text defaults to string.Empty, but a binding can still set it to null, and the text-building code then has to cope with a null string.

I want to fix the values where WPF stores them, so I'll add coerce callbacks to the existing FrameworkPropertyMetadata rather than guarding inside each change callback. Coercion means the getter returns the corrected value too, so every consumer sees the same thing. A ValidateValueCallback would throw and break the binding, which is worse for values that come from user input. I'll share one coercer, CoerceValuePositive, for the non-negative doubles. The rotation gets its own CoerceRotation, probably normalizing the angle. Text gets CoerceText to turn null into the empty string. For the two missing reactions I'll give PositioningRelativeSource metadata with OnPositioningRelativeSourceChanged, which re-runs positioning. CanBeDragged gets OnCanBeDraggedChanged, which updates the cursor. The comment about metadata-less properties needs to name CanBeDragged as the exception, and the PositioningRelativeSource comment has to describe the new behavior.

There are edge cases. Every default has to survive its own coercion unchanged: 12.0, 1.0, 0.0, 0.5 and the empty string. Otherwise the first coercion would shift the effective value. TextAndImageDropAreasOpacity has no change callback, so it takes null in the callback slot and coercion is its only behavior. I still need to check how CoerceValuePositive treats zero and NaN. A zero font size may deserve a stricter floor than a zero thickness. I also need to check whether any opacity should be capped at 1, since a "positive" coercer alone does not do that. The PositioningRelativeSource callback must handle both the old and the new value being null. It may also need to unhook anything attached to the old source, which is worth checking against how the source is consumed. Setting CanBeDragged to its current value won't fire the callback. So the initial cursor still has to be set correctly for a fresh instance where CanBeDragged stays false.

Beyond this file, the three new callbacks and the coercers have to exist in the class. The field declarations elsewhere are already left for the static constructor to assign. I should also check whether anything reads these properties expecting the raw value, for example code that relied on a negative thickness hiding a border.

Tests should set each coerced property to a negative value and read back the corrected value. Text set to null should read back as empty. TextRotation should be set outside its normal range and the result checked. A test should assign a second PositioningRelativeSource and check that the control's position updates with nothing else changing. Another should toggle CanBeDragged and check that the cursor changes both ways. A last one should confirm a fresh control reports the unchanged defaults.